The "no feature" value of the licensed-feature flags is spelled NONE in all capitals. That clashes with the PascalCase used for other enum members in the drawing code, such as the sentinel of MovingOperation. The names should follow one convention without changing how any command behaves.

This command class refers to LicensedFeature.NONE in two places: the licence gate in OnExecute and the branch that marks the command Hidden when its appearance is computed. The enum's empty-flag member is being renamed to None to match .NET naming, alongside the switch of the moving-operation comparisons to MovingOperation.None. Once the member is renamed, these references no longer compile. I could keep NONE as an obsolete alias with the same value. That would leave two names for one flag, though, so I'd rather update every caller to None.

The rename is purely textual, so each condition keeps its exact structure and meaning. Other places in the project probably still use the old spelling, and a search for LicensedFeature.NONE is needed before building. A test should confirm two things: an unrestricted command still runs and still appears, and the project builds with no leftover NONE references.